When the application quits, the alarm window's close handler calls close(), which calls Close() again while the window is already closing. That re-entrant close is a problem, and teardown of the popup and video players is split between two places. Every real close should stop the popup and release both players exactly once, while a user close still only hides the window.

Today close() sets m_Quit, stops the popup, quits each non-null m_Video entry and then calls this.Close(). Window_Closing has two branches. If AppInfo.AppQuit is set and m_Quit is 0, it calls close(), which calls Close() from inside the Closing event. That re-entrant call is what I want to remove. Otherwise, when m_Quit is 0, it cancels, stops the popup and hides. When the close comes from close() itself, m_Quit is already 1, so the handler does nothing. I will put all teardown in Window_Closing. The hide path stays as it is for a user close (m_Quit 0 and no app quit), now with an early return. Every other path sets m_Quit to 1, stops the popup and quits the players. close() shrinks to setting m_Quit and calling Close(), so cleanup runs once however the window is closed.

I am also changing m_Pop to start as null rather than building a PopVideo when the window is constructed. stop_popup is still reached on every close path, so it and every other use of m_Pop need a look to confirm they handle null and create the popup when needed. A test should cover three cases. A user close with no app quit must leave the window hidden and the players alive. An app quit must close it without re-entering Close. Calling close() must quit each player once.